The DeviceType and RunningModeState enum members have been renamed across the project: Receiver is now DWR, and Running is now Online. This model still refers to the old names, so it no longer builds. It needs to use the new names while keeping its behaviour the same.

Two places in this class use identifiers that no longer exist. The constructor registers receivers that are already in the repository by filtering FindDevices on DeviceType.Receiver. Later, pairs whose receiver went offline are removed from the active scan selection only when RunningModeState is Running. The enums now name these DWR and Online. Other files are switching to DeviceType.DWR, and PortableBaseUnit is becoming PB. So I only rename the references here and leave the logic alone. Receivers are still added to AllReceivers and watched as before. Pairs with a null receiver are still kept.

The filter and the cast to IReceiver depend on every DWR device implementing IReceiver, the same assumption the old Receiver filter made. I still need to check that Online really means what Running meant, and not a wider state. If it were wider, pairs could be pruned in more modes than before. A test should confirm two things: receivers already present are picked up at construction, and offline-receiver pairs are removed only in Online mode.